When two sends are started close together, the second can overwrite the command the first one has not read yet, so the wrong text goes out. A finishing send can also abort a different send thread. Writing the log also leaves the file hidden but no longer read-only. Each send should transmit its own command, and the log file should end up both read-only and hidden.

Send stores the command in the shared SendSet, then starts _ComSend with it. But ComSend ignores its argument and reads SendSet.SendSetData. The existing comment already warns that a second Send starting before the thread reads SendSet overwrites the command. So each call should build its own SendSetting, and ComSend should read the text from the object it is handed. That is simpler than widening a lock around the shared field. SendSet is still assigned, in case other code reads it. At the end ComSend calls _ComSend.Abort(). _ComSend is a field that a later Send reassigns, so a finishing thread can abort a newer send instead of itself. Targeting Thread.CurrentThread keeps the same ending but limits it to the thread that is actually finishing. Sending is still cleared before that point.

In the log writer, txtFile.IsReadOnly = true is followed by a plain assignment of FileAttributes.Hidden, which replaces the whole attribute set and drops ReadOnly. OR-ing Hidden in keeps both flags. Tests should cover three cases. Two Send calls made back to back each transmit their own text. A send that completes does not kill another send thread. After logging, the file carries both ReadOnly and Hidden.